The UI tests for the database designer leave some paths unchecked. Nothing tests creating a table group and resizing it by dragging its corner. Nothing tests that moving a table also moves a link attached to it. Nothing tests what code generation does when the chosen template file does not exist. These tests should pin down the current behaviour so that regressions are caught.

The existing designer test places a table, links two of its items with the point tool, and checks that the link's endpoints are those table items and that the document is marked modified. It stops there. I want to extend the same scenario instead of starting a new one, because that gives me a populated document to work with. I'll click the "tablegroup" button and click on the view, which should put a DesignTableGroupElement at doc.Items[2]. Then I drag from near its bottom-right corner and assert the new width and height as a single string. Next I switch to "move" and drag the table by 100 and 50. I record link.Left before the drag and check that it shifts by the same 100, which confirms that dependent links follow their table. The exact coordinates depend on default sizes and hit-test margins, so I still need to check them against the group's default size.

In the code-generation test I'll add a template path under UI.Bin that does not exist, select it, and generate. I expect empty output and a disabled cmdSaveCode button rather than an exception, which is probably what the generator does. I'll confirm that before asserting it.